The vertical scroll offset in the Liquid scroll views is stored in a field called `at`. Next to `xOffset` that name is unclear and easy to misread. It should be renamed to match its horizontal counterpart, consistently in every view that scrolls, so the scrolling code reads clearly. Scrolling behaviour must stay the same.

The base scroll view keeps two protected offsets: `xOffset` for the first visible document column, and `at` for the first visible row. Every subclass uses `at` when it computes `vsbTop` and `vsbBottom` in `calcScrollBars`. The image view here also uses it in its wheel handler, which moves `at` by delta * 10 * 10 when Control is not held and clamps it at zero before recalculating. The public property is already called `YOffset`, so renaming the field to `yOffset` makes the field agree with both its getter and `xOffset`. This is only a rename. I am not introducing an accessor or changing any arithmetic.

Because the field is protected and used across many derived views, every reference has to change together or the build breaks. That includes the wheel handlers, render loops and caret-follow code, plus the doc comments that mention `at`. In this file the scroll-bar range and the wheel logic keep their current values and keep only the lower clamp. `updateScrollBars` still applies the upper clamp. A test should confirm that wheel scrolling and the scroll-bar ranges behave the same after the rename.